The comments above the login tests point to the work both as "Job 17" and as "issue 10". The test comments elsewhere mix job and issue numbers in the same way, and some give only an issue number. Each test comment should name only the job it belongs to, so readers have one numbering to follow.

The file's header comment says "Jobs 17 and issue 10" and the comment on AnAccountIsCreatedAWrongPasswordIsRefusedAndTheRightOneAccepted says "Job 17 and issue 10". The issue reference adds a second numbering scheme beside the job one, and it probably does not match anything a reader can look up. The same mix appears across the other test files: "Job 8 and issue 8", "Job 19 (issue 13)", and bare "Issue 23" and "Issue 9". I'm settling on job numbers only. Where a comment already names a job, I drop the issue part. Where it names only an issue, it needs the matching job; from the other test comments that is Job 6 for the touch-controls test and Job 12 for the soldier unlock.

Here I only trim "and issue 10" from the two comments, turn the header's "Jobs 17" into "Job 17", and leave their wording otherwise as it is. No code or assertion changes, so nothing new needs testing. The suite should still build and pass as before.